The export and URL-matching helpers in this utility class carry a lot of needless code: type checks by type-name string, a `ToString()` on what is already a string, a conditional that returns its own input, and a throwaway declaration and loop copy. One comment about failed availability lookups also no longer seems to match what happens. I want these spots tidied so they are easier to read. Export output and URL results must not change.

In the tab-delimited export, each cell checks for a date with `dataItem.GetType() == System.Type.GetType("System.DateTime")`. That resolves a type from a string at run time, when `typeof(DateTime)` is the same type known at compile time. `ToShortDateString()` already returns a string, so the extra `.ToString()` adds nothing. `(item == "" ? "" : item)` always gives `item` back, so I can append `item + '\t'` directly. An empty string from DBNull still becomes an empty cell followed by a tab, so the columns stay aligned. In the URL routine, `arrURL` is set to null and then assigned on the next line, and the loop copies `url` into `URL` only to use `URL` afterwards. I will declare the array with its value and name the loop variable `URL`. The split and the per-URL work stay the same.

The comment above the `BindAvailibilty` call says detailsURL stays null on error and so gets past the "" and "#" filter. Before I reword it, I need to check what `MatchedUrl` actually gives `detailsURL` by default and what the filter compares against. If the default is an empty string, which is probably the case, then a failed entry is left out and the comment should say so. The same sweep drops duplicate assignments and redundant conversions in the business and data classes. Tests should pin down the export's exact text, including dates in short-date form, empty cells and the trailing tab, and that the URL list comes out the same for a comma-separated input.